Two problems come up when editing hotspots in a panorama tour. First, the position logged for a repositioned hotspot's pivot is not the local value that gets written into the tour file. Second, once the last hotspot in a scene is deleted, editing crashes. The wanted outcome has two parts. The logged pivot position should match the file. With no hotspots left, editing should continue with nothing selected, so the user can move on to another scene and leave edit mode cleanly.

In RepositionWithController, the XML snippet logs newPivotPosition for pivotPosition. The comment says this snippet is meant to go into the tour file, and the file stores the pivot's local position, so I'll log pivotTransform.localPosition instead. In TourManager.editHotspot, the index is wrapped with a modulo by hotspotObjects.Count. As the comment there says, that throws when Count is zero, and the code then indexes hotspotObjects[_editHotspotIndex] for EditUIManager. Deleting the last hotspot therefore probably throws. When Count is zero I'll set the index to -1 and set currentHotspot to null. That fits "nothing selected" better than skipping the update and leaving a stale definition behind. Other code that reads _editHotspotIndex or currentHotspot probably still needs a look to make sure it tolerates -1 and null.

The panorama test should pin down both parts. After Fire3 it should check the logged pivotPosition line, which is all zeros there. After exporting, it should press Back three times to clear the hotspots, then press F2 to switch scenes and let things settle. Only after that should it press F10 and check that the tour returns to tour mode with the edit canvas inactive.